The test map scene is missing a few pieces, and one is wired wrong. The boss-detection behaviour sits on the boss itself, so it disappears the moment the boss dies. That breaks anything that needs to notice the boss is gone. There is no slide-dust effect object to exercise the hero's dust cleanup. The scene button also points at "SampleScene" instead of the title screen. The scene should mirror the real game so these behaviours can be tested.

Right now the boss setup adds BossDetect straight onto the GolAI "Boss" object. The boss is created without respawn, so once it dies and is removed, BossDetect goes with it. It can then never report that the boss is gone, and the portal flow around "TutorialClear" probably depends on exactly that report. I want BossDetect on its own object at the boss's position, 132, watching an arena around that spot. I give that object a MonsterArea with a single DetectionRange named "BossArena" of size 10 via Range. That follows how the other monster areas in this builder are made, instead of inventing a separate detection mechanism. I still need to check that BossDetect reads its area from the same object and looks for the "Boss" tag child, not its own parent.

Second, I'm adding a bare "SlideDust" object at -40 that carries DestroyEvent_HeroKnight. The effect's animation ends in an event that removes it, so a test can trigger that event and check that the object is destroyed. I place it far from the monsters so nothing else touches it.

Third, SeneControll's sceneName becomes "title-screen". The menu tests read the target from the button, load it, and expect Scene-1 to be unloaded. Other tests load "title-screen" by that name, so the scene has to exist under that name in the build setup.

Tests should pin down that BossDetect survives the boss's death and that the portal appears afterwards. They should also check that the slide dust is destroyed on its event and that the button loads title-screen.